Pressing fire in the dialog does nothing visible. The same happens when the countdown runs out or a replay starts: no charges go off. Stopping a video does not reset the scene. Submitting a world highscore never reaches the server. Other scripts that read this dialog's selected explosive type, selected firing circuit or replay flag fail at runtime because those members cannot be reached. Firing, resetting, world-score upload and the shared state should all work from the dialog again, as they did in the original game logic. The game is unplayable without them.

Every call from the dialog into the detonator goes through a dynamic reference, scriptZuender. That covers the replay paths after the one-second wait, the countdown branch that clears winCountdown, and Video_Stop. The calls are made as plain methods: Haupt_Zuendung() and Reset_Objekte(false). The world highscore goes the same way through scriptHighscore.HS_WorldEintrag. These methods are probably iterator coroutines on their MonoBehaviours. Calling one directly only builds the enumerator and drops it, so none of its body runs. That explains the symptoms: no detonation, no reset, no upload, and no error message.

The fix is to hand each enumerator to Unity's scheduler. Where the scheduling happens matters. I could call StartCoroutine from DialogScript itself, but then the coroutine's lifetime would be tied to the dialog object. So I call StartCoroutine on the owning script instead, which is scriptZuender or scriptHighscore. The work then lives and stops with the component it belongs to. In the detonator the same pattern already applies to BombenScript.Zuende_Bombe, and that path gets fixed alongside this one.

The second problem is access. The runtime binder behind dynamic will not reach private members of another class. Fields that other scripts read or write through a dynamic handle therefore throw at runtime. Here that means sel_sprengstoff, sel_zuendkreis and existReplay, which are probably read by the detonator when charges are placed and replays are handled. They become public. The same need applies to several fields on the detonator, explosion, screenshot and highscore scripts that the dialog or its peers touch. I leave the other fields private unless a dynamic caller needs them, because widening everything would hide which state is actually shared.

A few edge cases need care. In the replay paths, the coroutine now starts after the dialog's own one-second yield, so the order of events stays the same. The highscore upload is started only when world_eintrag is set, and the local entry stays synchronous. Tests should check several things. Firing through the dialog should detonate the placed charges. Video_Stop should restore the objects. A world entry should be posted. Reading the now-public fields through a dynamic reference should not throw.